When saving an invoice (ghabz) fails because another user has deleted it, the user still sees the "changed by another user" message, so the deleted case can never be told apart. Users need the correct message for each situation.

After m_GhabzDA.Update returns, the code checks whether RefreshFlag is nonzero. Going by the existing comment, a flag of -1 means the invoice was deleted and 1 means it was changed. Because the first branch fires on any nonzero value, -1 falls into it too. The user is then told the invoice was changed by someone else, and the "deleted" message that follows is dead code. The fix is to narrow the first test to RefreshFlag == 1 so that -1 drops through to the deleted branch.

I keep the rest as it is. Per the comment, the method goes on to print and clear the form in both cases, and I'm only fixing which message appears. I'll confirm that the later branch tests for -1 exactly, and I'll update the comment to match. A test should drive Update to return 1, -1 and 0 and assert that the message is "changed", "deleted" and no message, respectively.